The nitro bonus script keeps its remaining and maximum durations in fields named after the glider, currTimeGlider and maxTimeGlider. This looks like leftover naming from the glider bonus. Anyone reading or debugging the nitro countdown, the pause handling or the slider math is misled into thinking glider state is involved. It also makes searches for glider code return unrelated nitro code. I want the nitro script's timing state named for what it actually tracks, with no change at all to how nitro lasts, pauses, resumes or drives its slider.

NitroScript tracks two durations. The maximum is set to 1.3 in Awake and then overwritten by bonusSettings.GetCurrDuration for the nitro bonus. The remaining time is reset to that maximum in GetNitro. While nitro is in use, the update compares real-time elapsed since startTime against the remaining time. It sets nitroSlider.value to remaining over max minus elapsed over max, and calls RemoveNitro once the time runs out. The pause path subtracts the elapsed active time from the remaining time so it carries over. All of that reads correctly except that both fields are called ...Glider. The name is misleading and tells the reader nothing about what the value is for.

I'm doing a plain rename to currTimeNitro and maxTimeNitro, touching every read and write in this class. I'm not restructuring the timer into a shared helper with the glider script, even though the two probably look alike. That would change behaviour surface for a naming problem. The logic, the 1.3 default, the realtimeSinceStartup basis and the slider formula all stay exactly as they are. Both fields are private, so nothing outside the class should reference them by name. Serialization isn't a concern either, since they aren't public or marked serialized in what I can see. Other files that changed alongside this probably carry similar cleanups, and I'll check them separately. I also want to grep for any remaining "Glider" mentions in nitro-related code and comments, so the rename is complete and doesn't leave a half-renamed field that fails to compile.

Since this is behaviour-preserving, a test should pin the existing behaviour. After GetNitro the slider reads 1. With a maximum of 3, 1.8 remaining and 0.6 run, it shows 0.4. Pausing after 1.2 s of a 3 s budget leaves 1.8 s. RemoveNitro fires once runtime reaches the remaining time.